The G50 dial-up settings dialog builds its layout in code. Its labels and buttons take their text from the form's resources, but the text boxes, the control positions and the dialog's size do not come from resources at all. That means the wording and placement cannot be adjusted per language the way they can on our other screens. The resource check that runs over our screens also passes this dialog by, so a missing text would go unnoticed. The dialog should take its texts and layout from resources and be covered by that check. Its behaviour must stay the same: masked password, OK/Cancel results, and Enter/Escape handling.

Right now the constructor of G50DialupSettingForm creates three readonly TextBox fields with a hard-coded Width of 160. It also creates three labels and two buttons as locals and drops all eight into a two-column TableLayoutPanel. It then loops over the labels and buttons only, calling resources.ApplyResources(control, control.Name). The form itself is AutoSize with GrowAndShrink, and "$this" is applied last. So text comes from resources for five controls, and placement comes entirely from the panel. The text boxes never read anything from resources, and any Location or Size keys for the labels would be overridden by the panel anyway.

The screen test EveryBuiltScreenHasATextAndAPlaceForEachControlItsDesignerReads looks for a declared, non-public, parameterless InitializeComponent. Because this form has none, it is skipped, alongside any type that has no manifest resources. That explains why nothing catches a missing entry here. G50VPNIpInputBoxForm has the same shape and gets the same treatment in the same pass.

The loop hints at a lighter fix: apply resources to the text boxes too and keep the TableLayoutPanel. I don't think that gets us there. The panel would still own positions, so per-language placement stays impossible, and the test still finds no InitializeComponent to read. Instead I'll move construction into a private InitializeComponent in the designer's usual form. Each control becomes a field and is created there. Inside SuspendLayout and ResumeLayout(false) plus PerformLayout, every control gets ApplyResources with its own fixed name key followed by its Name, and the form gets "$this". The controls are added straight to the form's Controls in the same order as before. The constructor just calls InitializeComponent. Controls keep the names they had, so the resource keys stay stable.

Some behaviour has to carry over on purpose. UseSystemPasswordChar stays on passwordTextBox. okButton keeps DialogResult.OK and cancelButton keeps DialogResult.Cancel, and both remain AcceptButton and CancelButton. FixedDialog, CenterParent and the disabled minimize and maximize boxes stay, and Name is set to "G50DialupSettingForm". I'm dropping AutoSize and GrowAndShrink, so the dialog's size now has to come from "$this", probably through ClientSize. I'm also setting AutoScaleMode to None right after applying "$this", so that the size and locations read from resources aren't rescaled. Tab order would now follow the Controls order or TabIndex values in resources, which deserves a look once it runs.

The form's resource file probably needs to gain Location, Size and TabIndex entries for all eight controls, Text for the labels and buttons, and a ClientSize and title for "$this". Without them, ApplyResources silently leaves defaults and every control stacks at the origin. I'll check what the existing resx holds before relying on it. The public method that shows the dialog and returns entry name, user name and password reads the fields, and since the names are unchanged it should compile as is, though I'll confirm.

On tests, once this form has InitializeComponent the screen test should count it and fail if any key its designer reads is missing. That is the main thing to pin down. The test can also stop lumping "no InitializeComponent" together with "no resources". Screens that still build themselves in code, naming controls only at run time, could be instantiated as built with a walk over all descendant controls, flagging any ButtonBase whose Text is empty. That keeps code-built dialogs from slipping through entirely.